The OIDC module repeats the same hard-coded service keys in several places: the unit-of-work key, the migrator key, the pending-authorization cache name and the back-channel logout HTTP client name. A typo in any one copy would break resolution at runtime without a compile error. These names should be defined once and shared.

OidcTokenStore resolves its unit of work with FromKeyedServices("ApiOidcUnitOfWork"). The same literal appears in the authorization, scope and application stores, in the signing key repository, in the dependency setup that registers the unit of work, and in the migration check. If the key is misspelled or changes in one place, the keyed lookup fails only at runtime. "ApiOidcDbMigrator", "ApiOidcPendingAuthorize" and "ApiOidcBackChannelLogout" have the same problem between where they are registered and where they are used.

I'll put const strings on OidcConsts in the Oidc.Abstract namespace. They have to be compile-time constants, because attribute arguments such as FromKeyedServices only accept constants, so a static readonly field or a config value won't work. Each consumer gets the using directive. The values stay exactly as they are now, so nothing changes in behaviour. A test could resolve OidcTokenStore and the other stores from a built container to confirm the keyed registration and the injection still line up.